The test browser helper only has a single window per session, and it keeps the last page only as decoded text. Tests for the messaging role pages need to open the scope-picker dialogs a page launches within the same signed-in session. They also need the exact response bytes, for checks where the decoding matters.

Today Web builds its own HttpClient with a fresh CookieContainer. So the only way to get a second page open is to reuse the same Web, and that overwrites Page, Url and the location the WebForms helpers post back to. The role page opens a picker through ShowDialog. The test has to load that picker, submit it, and then press the button on the role page, so it needs the original page's state to survive. I'll add a Window() method that returns a new Web sharing the same client, and therefore the same cookies and session, through a private constructor that takes the client. A fresh Web would lose the sign-in, which is why the client is shared.

Separately, the response handler stores only body as a string. I'll also read the bytes into Body before the string. Reading twice should be fine since the content is buffered, though that's worth confirming. A test should check that a picker opened via Window() still sees the signed-in session and leaves the parent's Page unchanged.